The using directives across the Goldfish client, Squid and related sources have accumulated imports that nothing uses, including aliases like Resources, ResourceManager and ResourcesLoc. They clutter the files and make real dependencies hard to see. Unused imports should be removed without changing behavior.

This file still imports namespaces such as LanleLia.Analyzer and its Utils and Metrics sub-namespaces, LanleLia.Goldfish.Analyzer, Converter, Math, Metrics, Client.Utils and LanleLia.GUI.Squid. It also declares three aliases: Resources, ResourceManager and ResourcesLoc. As far as I can tell, the code below references none of them. The same pattern shows up in many other files, for example Localisation, LanleLia.Goldfish.GUI, duplicate LanleLia.Squid.Util entries and CropEditor. Removing them together makes the sweep consistent. I'm only dropping the using lines and leaving the namespace bodies alone, so the remaining imports (Gibraltar.Agent, LanleLia.Data, LanleLia.Goldfish.Stream, NAudio.Wave and so on) stay as they are.

The main risk is an alias or extension-method namespace that is still used without being obvious. Extension methods resolve only through their using or an enclosing namespace, so removing one of those breaks the build. I still need to check for any remaining references to Resources., ResourceManager or ResourcesLoc in this file. Some removed namespaces may also be the last consumers of project references, which is worth noting, but I'm leaving those references in place for now. The test is simply that every affected project compiles with no new errors, and that the existing tests pass unchanged.